The map test checks that clicking Buy on locked level 22 finds no button, but it never checks that the player stays on the level map. A click on a locked level could move to another scene unnoticed. The test should fail if that happens.

The test currently runs "click 22" and "wait 1" in one game.Do call and "click Buy" in a second call. It then asserts that the output of that second call contains "no Buy drawn". That covers the missing button, but nothing checks which scene is active afterwards. If clicking a locked icon moved the player to another scene, the assertion could still pass. I want the test to pin down both results: no Buy button is drawn, and Engine.currentScene is still "LevelMapScene".

I'll put the three commands into one game.Do call and keep the "no Buy drawn" assertion on its output. Then I'll assert equality on Engine.currentScene right after. The next steps, clicking level 21 and expecting a Buy button, assume the player is still on the map, so checking the scene first also makes those steps more reliable. This is a test-only change.